The app-server connection parameters are called valueA and valueB throughout the client library and the discovery wrapper. That says nothing about what a caller must pass: the first is the server's host:port address and the second is the service name at that address. I want these names, and the doc comment, to say so. This matters most on the COM-visible interface, where callers see only the parameter names.

Set_Appserver takes two strings and stores them in g_valueA and g_valueB. It aborts the previous channel and builds a ServiceWrapper<IAppServerWcf> from the same two values. InicializaServer replays those stored fields to rebuild the channel before it re-logs in. ServiceWrapper puts them together as net.tcp:// plus valueA plus "/" plus valueB. So the first value is the host:port address and the second is the service path. Nothing in the names says that, so callers have to read the wrapper to learn the order. I'll rename the parameters and fields to address and service in the IKBpHdico interface, the KBpHdico class, the private fields and the ServiceWrapper constructor. I'll also reword the ServiceWrapper summary so it no longer refers to valueA and valueB.

This is a rename only. The parameter order, the types, the endpoint string and the abort-and-recreate behaviour all stay the same. Since the interface is [ComVisible(true)], the method signature and dispatch by position are unchanged, so existing COM clients that pass positionally keep working. Any caller that uses named arguments in .NET would break, so I still need to search the solution for valueA: and valueB: and update those call sites. No new behaviour needs a test. It is enough that the build and any existing connection tests still pass.